GetEtalonBuildVersion opens two XmlReaders, one for the VK Play metadata and one for the build head file, and never disposes either. Repeated version checks leave readers and their underlying streams or connections open. Both should be released once the method returns.

Today GetEtalonBuildVersion creates an XmlReader from the formatted VkPlayMetaLink URL and loads it into an XmlDocument. It then reassigns the same variable to a second reader built from the GupUrlBase attribute plus "_head.xml" and loads that into a second document. Neither reader is disposed, and the first one's reference is simply overwritten. Whatever stream the reader holds stays open until finalization.

I'll switch both to using declarations so they are disposed at the end of the method, including when Load throws. A using variable can't be reassigned, so the second reader needs its own name and the second Load must read from it. Using declarations instead of nested blocks keep the method flat. They are also consistent with the same cleanup being done for registry keys elsewhere. The returned BuildId lookup stays as it is. A test should check that the same BuildId still comes back and that an exception from Load still propagates.